The interop wrappers no longer build against the current Il2CppInterop runtime. IL2CPP.il2cpp_runtime_invoke now reports the native exception pointer through an out parameter, not a ref parameter. The calls in this IQuitHandler wrapper, and in other wrappers like it, need to compile again and keep rethrowing native exceptions as managed ones.

IQuitHandler.OnQuit resolves the method virtually on the live object. It calls il2cpp_runtime_invoke with a null argument array and passes the exception slot `ptr` by ref. It then hands `ptr` to Il2CppException.RaiseExceptionIfNecessary. The runtime's signature now declares that slot as out, so the ref call probably no longer compiles. The fix is to pass it as `out ptr`. I don't want to wrap the call or pre-initialise it another way, because out still lets the native side write the slot before RaiseExceptionIfNecessary reads it. The file also imports Il2CppInterop.Runtime.Runtime, and it looks unused here. I'll drop it along with this edit, since the namespace may be gone or clash after the update.

The same ref-to-out change applies to every generated wrapper that calls il2cpp_runtime_invoke. That includes other interface, settings and behaviour classes, some of which also drop the same import. One file still uses the alias Il2CppAN for that namespace, so I'll check that the alias still resolves. A test should invoke OnQuit on an implementing object to confirm dispatch reaches the override. It should also force a native throw to confirm a managed exception still surfaces.